The Biotime employee data contract exposes its Face, Palm and VL Face numbers through accessors with an optional parameter. Callers can't use them the usual way: there is no plain getter call with no argument and no plain setter call with just the value. Every caller has to know about and pass an extra internal argument. The class should support the ordinary forms, parmFace(), parmFace(value), and the same for parmPalm and parmVlFace, along with the matching companion methods. That lets the contract be filled and read like other data contracts, without leaking internal details into calling code.

Today the accessors for Face, Palm and VL Face, and the companion methods dsi, dsj and dsk, each take the value plus a trailing boolean. The documented parm methods are "sets and/or gets" accessors. The companions carry OptionalParameterGeneratedMethodAttribute and are hidden from the editor. The purpose of dsi, dsj and dsk is unclear from their names. They pair one-to-one with the face, palm and VL face accessors and take the same parameter names. The boolean probably tells the body whether the caller actually supplied the value. Because that flag is part of the signature, no zero- or one-argument call resolves, and any caller wanting a simple get or set can't compile.

I want to add two thin overloads per method. The no-argument form forwards default(SysX.String) with the flag set to true, meaning "not supplied", so the existing body takes its getter path. The one-argument form forwards the caller's value with false. That way even a null or empty string is treated as an explicit set. This follows the pattern already used for generateLines, commitTeamRatings, sendSMS and the other service methods changing alongside this one. Relying on a C# default parameter value instead would lose the difference between "omitted" and "explicitly passed the default". That difference is exactly what the boolean exists to carry, so I keep the flag and hide it behind overloads.

The key edge case is an explicit empty or null value. It must still count as a set, which the false flag guarantees. The no-argument call must never change the stored value. The new overloads go next to each existing method, and nothing in the bodies changes. Callers across the project that currently pass the flag by hand can probably move to the short forms later, but that still needs a look.

A test should cover each accessor. Set a value through the one-argument overload and read it back through the no-argument one. Setting an empty string should leave the field empty rather than act as a read. Calling the getter repeatedly should not alter the value. The same checks should run for dsi, dsj and dsk.